Generating an electronic invoice line throws when an item has no name and no comment, because the description can end up null before invalid XML characters are stripped. A line with a missing description should just get an empty description, so the document is still built instead of the whole generation failing.

The line description here is built from facturaItem.Item.Nombre, cut to 160 characters, or, when the name is null or empty, from facturaItem.Comentario. The comment can also be null. Regex.Replace throws ArgumentNullException on a null input, so an item with no name and no comment breaks building the detail line. The simplest fix is to coalesce to an empty string just before the replace: detalleItem ?? "". I don't want to restructure the ternary or add a separate guard, because the stripping of characters by the regex should run as it does now on any real text. This generator's pattern already uses \u escapes, so I leave it alone.

The sibling generators use the same construction, so each one needs the same null coalescing. Several of them also carry a broken \xD7FF-style pattern that should become \u ranges. One also subtracts a nullable DescuentoMonto, which should default to 0. A test should build an item with a null Nombre and a null Comentario and assert that the line gets an empty detail instead of throwing. A second case should check that control characters are still removed from a normal name.